In the Albelia.PartPlatform.Client method that turns a table into an XML string, the memory stream that receives the XML is named `_encoder`. The name suggests an encoder and uses the field-style underscore prefix, which misleads readers. It should get a clear local name with no change in behaviour.

The method makes a MemoryStream, sets its position to 0, and wraps it in an XmlWriter. It writes rows from ATable when there are any, then calls ToArray on the stream and decodes the bytes as UTF-8 into rtnXmlString, which it trims. The stream variable is called `_encoder`. That is wrong on two counts. It is a byte buffer, not an encoder; the UTF-8 decoding is done by System.Text.Encoding.UTF8. And the leading underscore reads like a class field, though this is a local. I will rename it to `xmlStream`, since that says what it holds.

The name appears at creation, at the Position assignment, at XmlWriter.Create, and at ToArray. All four must change together, and I should search the method for any other use. Nothing else changes, so output stays identical. A test that turns a small table into XML should give the same trimmed string as before.